Several ability scripts that damage enemies use terse, cryptic local names for the components they look up: `enemym` for the monkey enemy and `vikF` for the female viking. These names make the explosion damage code hard to read and review. Rename them to descriptive names across the affected abilities, with no change at all to damage values or behavior.

In the Rocket ability's explosion handling, each hit enemy's root object is checked for an `Enemy` and an `EnemyMonkey` component. The monkey one is held in `enemym`, which reads like a typo of `enemy`. Bosses of either kind take a fraction of max health as grenade damage (0.3 for the monkey) and others take full max health. Further down, a `VikingFemale` component is fetched into `vikF` and sent `TakeGrenadeDamage` with no argument. The logic is fine. The problem is naming: `enemym` sits right beside `enemy` and is easy to misread, and `vikF` is opaque. I'll rename them to `monkey` and `viking`.

The same `enemym` pattern appears in Missile, WreckingBall and SpiralAxe, so I'll rename it there too, keeping the multipliers, message names and targets exactly as they are. One quirk to preserve as-is: Missile sends the message to the monkey component itself rather than to `enemyE.rootObject`. The new names must not shadow anything in scope, and it's probably worth a project-wide search for other `enemym` uses. Since these are local renames only, nothing outside changes. A quick regression check should confirm that rockets still deal the same grenade damage to a boss and a normal monkey, and still hit female vikings.